The skill tests carry "J10", "J11" and "J12" in their method names and in the class summary. These codes are labels from some outside numbering scheme and mean nothing to a reader of the test suite. Test names should describe the behaviour they check and nothing else, so that failures read clearly and names do not go stale when that numbering changes.

SkillTests has four xUnit facts whose names start with a code. Two start with J10_: the roulette/reroll/level-up test and the affordability/max-level/prestage-visibility test. The charged-skill recharge test starts with J11_, and the prestage-at-stage-ten reset test starts with J12_. The class summary also opens with "J10-J12:". The rest of each name already says what is being checked, so the prefix adds nothing a reader can use. It also ties the names to a numbering that lives outside the code.

I drop the prefix and keep the descriptive part as it is. I don't switch to some other grouping, such as nested classes or traits, because that would change structure for no benefit. The summary keeps its wording without the range. The bodies and the [Fact] attributes stay the same. The tests are found by attribute and not by name, so renaming them should not affect discovery. I still need to check whether anything refers to these tests by their full name, such as CI filters, scripts or docs. The other test files probably use the same prefix style and should be cleaned up the same way, so I'll look at them too. The rename adds no new behaviour to test. The four tests should simply be discovered and pass exactly as before under their new names.